The image importer misbehaves in three ways. If an import throws or is cancelled, the file set it opened stays open, so files remain locked and resources leak until the process ends. The width and height consistency check groups files by DIP-based Width and Height rather than pixel dimensions, so images with a non-96 DPI are reported as inconsistent or grouped wrongly. And when the acquisition start time in the metadata cannot be parsed, the import's creation date silently becomes DateTime.MinValue instead of keeping the current time. All three should behave correctly.

The import entry point sets createDate to DateTime.Now and then calls ImportCore. If ImportCore throws, the exception propagates with fileSet still open when useFileSet is true. On cancellation it returns false right away, skipping the file-set hand-over, and again nothing closes the set. I want the set closed on both exits. I'll wrap the ImportCore call so that any exception closes the set, gated on useFileSet, and rethrows with a bare throw to keep the stack. The cancellation branch closes it before returning false. I'm not using a finally, because on the success path the file set is handed over and must stay open. I still need to check whether Close is safe to call on a set that ImportCore may already have partly torn down.

In the consistency pass, the size info is already built from PixelWidth and PixelHeight, but dictionaryWidth and dictionaryHeight are keyed on (int)bitmapSource.Width and Height. Those values are device-independent units that depend on DPI. So two images with the same pixel size and different DPI land in different buckets, and the keys also disagree with ImageSize. Keying on PixelWidth and PixelHeight removes the cast and makes the grouping match what is recorded. A test should feed two equal-pixel images at different DPI and expect a single width bucket and a single height bucket.

For the start time, DateTime.TryParse writes straight into this.createDate through the out parameter. A failed parse therefore overwrites the DateTime.Now default with DateTime.MinValue. Parsing into a local and assigning only on success keeps the fallback. Tests should cover an unparseable Acq_StartTime, where createDate stays near now, and a valid one, where it is used. Since the time points are offset from this base, a MinValue base would also corrupt every timestamp after it.